The message page view model is hard to read and maintain. Every framework and library type in it is written with its full namespace, and the headings and placeholder text it shows ("Message", "Error", "Status", "No message available yet.") are string literals buried in the message property's getter. The same kind of hard-coded text also appears in the messages client, for example the "App" client id and the decrypt-failure text. I want this file cleaned up so that the user-facing strings are defined in one shared place and can be reused or changed without searching through view models. What the user sees should stay the same.

Right now `MessagePageViewModel` refers to everything by full name: `SettingsLib.ISettings`, `Xamarin.Forms.Command`, `EncryptionLib.ICrypto`, `System.Action`, `System.ArgumentNullException`, `System.Windows.Input.ICommand`, `Xamarin.Forms.DependencyService` and `Services.IScreenService`. None of this changes behaviour, it's only noise. The message getter also chooses a heading from three literals. "Message" is used when the text is non-blank and doesn't contain `_client.FailedToDecryptMessage`. "Error" is used otherwise. "Status", together with the return value "No message available yet.", is used when the text is blank.

This is one piece of a wider cleanup. In the messages client I'm already replacing the repeated "App" client id with a `_CLIENT_ID` name and the "Failed to decrypt!" text with `FAILED_TO_DECRYPT`. In EncryptionLib, `System.Text.Encoding` becomes plain `Encoding`. The view model should follow the same pattern, so I'll add using directives for System, System.Windows.Input, CynoLia.Services, EncryptionLib, SettingsLib and Xamarin.Forms, then shorten every qualified reference.

For the strings, I'll point the getter at members of a shared `Constants` class: `MESSAGE_TITLE_MESSAGES`, `MESSAGE_TITLE_ERROR`, `MESSAGE_TITLE_STATUS` and `_NO_MESSAGE`. I need to check that `Constants` has these members, that it is reachable from `CynoLia.ViewModels`, and that each one holds exactly the literal it replaces. Otherwise the labels change without anyone noticing. Putting them in resource files for localisation would be the bigger step, but nothing here asks for translation yet, so a constants class is enough for now. I'll keep the getter's branch order and conditions as they are.

The using directives bring in a risk of name collisions. `new Crypto()` now has to resolve to `EncryptionLib.Crypto`, but the view model also has a property named `Crypto`. Inside the property getter, the name in `new Crypto()` is in a type position, so C# should pick the type, but I want to confirm it compiles. `Command` must still mean `Xamarin.Forms.Command` and not clash with anything in CynoLia.Services or SettingsLib. `IScreenService` should come from `CynoLia.Services`. `Action` could be ambiguous if another imported namespace defines its own `Action`, and that's worth a quick check when I build. The `ProvisionRequired` event, the constructor's null checks and `ReloadCommand` keep the same signatures.

For tests, I want to pin down the strings. With blank input, the getter should return the no-message text and set the label to the status heading. A message containing the client's decrypt-failure text should set the error heading and hide the message status. A normal message should set the message heading and keep `ShowMessageStatus` true. If the tests compare against the original literal values, not the constants, they'll catch any value that drifted during the move.